When debugging under LLDB, the disassembly view never shows which instruction the program is stopped at, because LLDB marks the current line with "->" rather than GDB's "=>". Argument registers such as a3 and a4 also appear after flags like eflags, and not in numeric order. Both should be fixed, because the panels now refresh on every paused frame.

DisassemblyParser.Parse treats a line as current only when its trimmed start is "=>". It then strips two characters so the address check sees the same shape as on other lines. LLDB writes "->  0x100003f44 <+4>:", so its current instruction is never flagged. Accepting "->" as a second marker fits the existing strip, since both markers are two characters. I still need to check that the address check accepts LLDB's "0x… <+N>:" lines at all. The test should pin that CurrentIndex returns 1 for a two-line LLDB listing whose second line carries the arrow.

For registers, RegisterParser.Prioritise currently yields rip, rax, eflags for the sample. I want argument registers such as a3 and a4 to rank after rip and rax but ahead of flags, and to sort numerically even when they arrive as a4 then a3. That probably means adding them to the priority ordering rather than leaving them with the unranked rest. The test should assert the full order rip, rax, a3, a4, eflags. It should also check that eflags keeps its value and annotation now that it sits at index 4. The malformed "0x7ffe 12" line must still be dropped.